There is currently no way to turn a street address into map coordinates. We need a geocoding lookup that accepts an address, a key, the service base address from the "googleUri" setting and an output type (json or xml), and returns latitude and longitude. An address the service cannot place should fail visibly and report the service's status. It should also not yield an empty point.

The test file already covers data binding with a repeater over a custom data source, but nothing resolves addresses to points. I am about to add a static geocoding helper in the Components namespace. It returns the existing ISpatialCoordinate type, so callers keep working with the shape they already use. The base address comes from configuration, and callers read it from "googleUri" rather than from a hard-coded host. That is why the test reads it through ConfigurationManager.AppSettings and needs System.Configuration. The helper builds the URL from that base address plus the output type, and escapes both the address and the key. It then parses either XML or JSON, depending on outputType.

The important edge case is an address that cannot be placed. In that case there is no location element, or no results[0].geometry.location, so I throw InvalidOperationException with the service's status. I do not return null coordinates. The test needs to pin down three things. A JSON lookup gives the expected latitude. An XML lookup gives the expected longitude. An unplaceable address throws. The test relies on the ServicesStandIn fixture, which probably answers the requests. I still need to check how it serves the "googleUri" base.